In Menu_Ingame, the handler that opens the solutions shop popup builds its analytics payload in a local called `dictionary`, which says nothing about what it holds. The name should describe its role as event data so the code reads clearly, and behaviour must stay exactly the same.

The solutions-popup handler sets `shopState` to solutions and pops in the "Shop" popup. It then fills a `Dictionary<string, object>` with `levelIndex` and `worldIndex` from GameManager and passes it to `Analytics.CustomEvent` under the event name "openedSolutionsPopup". The local is named `dictionary`, which only repeats its type. I'm renaming it to `eventData` so it pairs with `eventName`. I'm not moving the building of the payload into a helper. This is a naming cleanup, and the keys, the values and the order of the calls all stay as they are.

Alongside this, Menu_EndScreen gets a similar rename: `bestTimeScore` becomes `bestScore`, because the value it holds is the level's `highScore` and not a time. There is nothing new to test. The only thing to confirm is that the project compiles and that the event still sends the same two keys.